The static GetPlayerRank in the tournament class takes a parameter named country_code, yet the value goes out as tournament_id. Callers are misled into passing a country code. The public signature should name what is actually sent, consistent with the clan war and boss fight classes.

Today the static GetPlayerRank in PR_Tournament accepts `country_code` and hands it straight to GetPlayerRankInternal. That method names its parameter `tournament_id`, so the value is sent under that key. Two doc comments exist only to warn about this mismatch. The request itself is right. The public name is what misleads: a caller reading the signature would pass a country code and get a wrong or empty rank. The same mislabel sits in PR_ClanWar (sent as clan_war_id) and PR_BossFight (sent as boss_fight_id), so I fix all three the same way.

I rename the static parameter to `tournament_id` rather than change the internal method to take a country code, because the server key is the real contract. The explanatory comments then become redundant and can go. Positional callers keep compiling, but any caller using a named argument `country_code:` breaks and still needs a look. A test should confirm that the value passed to GetPlayerRank arrives as tournament_id.